The super turret ignores its configured settings. Its laser and freeze-laser colours are fixed at red and blue. Its fire timer stops climbing at 4 seconds, so a fire delay set above that is never reached and the tower never fires. It also throws when the previously frozen enemy has already been destroyed. The turret should honour its configured delay and colours, and it should not error out when a frozen target dies.

In Start, SuperTurret colours its two VectorLines with Color.red and Color.blue. That ignores the LaserColor and FreezeLaserColor fields, which the class probably exposes for designers. In Update, FireDelayTime only accumulates while it is below a hard-coded 4f. Any FireDelay above 4 can therefore never be met. The same cap shows up in turret and Missile, so I'm fixing it there too. Bounding the accumulation by FireDelay itself keeps the timer from growing without limit. It also means the tower can fire the moment a target appears once the delay has elapsed.

The freeze logic restores PreviousSpeed on PreviousTarget when the Targeter switches targets. If that enemy was destroyed, the reference compares as null and GetComponent throws. I'll guard the restore with a null check, and FreezeOnce still resets either way. Laser and turret need the same guard. A test should set FireDelay above 4 and confirm the tower fires, check that the line colours match the fields, and kill a frozen enemy mid-freeze without getting an exception.